In the SuperGoldenWheel script, the two blinking coroutines both name their object parameter a generic "obj". That hides what each one actually flashes. blinkGameObject toggles a button's glow sprite, and blinkStar toggles a heart sprite. Anyone reading or changing the blink logic has to trace the callers to learn what is being flashed. The parameters should be named for what they hold, and blinking behaviour must not change at all.

Both coroutines check a per-index flag: buttonBlinkArray[buttonId] in one and starBlinkArray[starId] in the other. While the flag is set, each disables the object's SpriteRenderer, waits 0.2 seconds, enables it, waits another 0.2 seconds, and then starts a fresh copy of itself with the same arguments. Once the flag is cleared, the next pass just disables the renderer and the chain ends. The only weakness is readability: "obj" gives no hint of what is passed in. From how these are used, I read the first as a button's glow overlay and the second as a heart sprite, even though the method is still called blinkStar.

I'm limiting this to renaming the parameters, glow and heart. I'm leaving the method names, the index parameters and the array names alone, because renaming those would touch the callers and widen the change. A parameter rename stays inside each method only if no C# caller passes these arguments by name, and then nothing outside needs editing. I do need to catch every use inside each body, including the argument passed to the recursive StartCoroutine call, or it won't compile. The timings, the flag checks and the final disable all stay exactly as they are. No new test is needed. A clean build, plus a quick check that buttons and hearts still flash and still end hidden when their flag is cleared, is enough.